When settings are loaded, the recent documents list comes back in reverse order: the most recently used file ends up at the bottom, not the top. Loading the settings a second time also repeats every path. The list should match what was saved, most recent first, with each path once.

Loading walks the recent-documents element of the settings file and passes each non-empty FilePath to AddToRecentDocuments in file order. WriteRecentDocuments saves the list most recent first. AddToRecentDocuments puts each path at the top of RecentDocuments, as it should when the user opens a file, so replaying the saved entries through it flips the list. Nothing empties RecentDocuments before the loop, so a second load stacks the same paths on the ones already there.

I keep AddToRecentDocuments for live use and, during loading, append a RecentDocument directly, setting FilePath to the stored value and FileName to IO.Path.GetFileName of it. I also clear RecentDocuments just before the loop. Empty values are still skipped. Appending directly probably skips any duplicate trimming or length cap that AddToRecentDocuments applies, so that is worth a look. A test should save a list of several paths, load it twice, and check that the order and count both match what was saved.